The addresses in Writer.UI.appsettings.json cannot be set separately for ConstDefine and ConstDefineChecker. A single name such as UrlHome changes both classes at once. The update-check and appcast addresses cannot be overridden at all. Each class's addresses should be configurable on their own, including the update addresses, so that test or alternate servers can be pointed at cleanly.

Today LoadUrlSettings reads the file as one flat string-to-string dictionary. For every key it tries both ConstDefine and ConstDefineChecker and sets any writable property of that name. The two classes share names like UrlHome, UrlVip and UrlLogin, so one entry always hits both, and the values can never differ. UrlCheckUpdate in both classes and UrlAppCast in ConstDefine are get-only, so the CanWrite check skips them. I could prefix keys with the class name in the flat format, but that means string parsing. A nested layout is cleaner: one object per class, keyed by type.Name, each holding property names mapped to values. The loop then turns around. It walks the two types, looks up that type's object, skips it if missing, and applies only its entries. The getters also need setters.

There are some edge cases. A null result from deserializing is covered by the null-conditional TryGetValue. An old flat file now fails to deserialize, since strings are not objects. The catch returns and the built-in addresses stay, quietly. Tests should check three things: different UrlHome values per class, an overridden UrlCheckUpdate, and that a file missing one class's object leaves that class untouched.